The Meituan prescription notification window in WorkStation.UI.CyvaRiaHealth no longer compiles. Its log calls written as Common.Tools.UserLog stop resolving once another namespace named Common is reachable. It should build again and keep writing the same messages to the same user log.

The notification window logs three events through Common.Tools.UserLog.GetLog().WriteLog: the prescription list changing, and the two paths where no prescriptions remain and the window hides. C# resolves the leading "Common" by walking outward from WorkStation.UI.CyvaRiaHealth, so a namespace named Common under WorkStation.UI.CyvaRiaHealth, WorkStation.UI or WorkStation takes precedence over the top-level Common. That is probably what now happens, so "Common.Tools" no longer points at the logging namespace. Neighbouring files in the same project hit the same problem with UILog, BusinessLog and CommandLog.

I could rename the clashing namespace or add a using alias. Renaming touches code well beyond this file. An alias adds a per-file convention. Prefixing with global:: is explicit and local, and it matches what I am doing in the sibling files, so I use it on all three calls. Behaviour and message text stay exactly the same. The check is simply that the project builds and these messages still reach UserLog.